Several local names and one helper in the RE5Arsenal loadout code say something other than what they hold, which makes the code hard to review. The list being re-laid-out is called "wanted" although it is simply the items from before. The helper that swaps in the M92F has a name that does not say what it does. Its "revolver" and "pistol" really mean the Handgun and the starter. Other names are just as vague, such as "ahead", "by", "saw", "five" and "got". I want clearer names and no change in behaviour.

The re-layout routine takes `inventory.Items` into a local called `wanted`, clears the list, marks each old item, and then orders the same list. Slots are ordered by Y and then X. The grid is ordered by area, largest first. Nothing about that list is "wanted". It is the layout from before the reset. The name is more confusing because the update loop further down has a `bool wanted` that means whether slots are wanted for a character. I'll call the list `previous`, which says exactly where it comes from.

The method `StartAs` looks up two weapons by name. It stores the index of "Handgun" in `revolver` and the index of "M92F" in `pistol`. It returns false when the M92F is missing or already owned. Otherwise it takes the non-native Handgun out, fills the M92F to capacity, zeroes the Handgun's loaded count only if one was taken out, and switches the equipped weapon if needed. "StartAs" does not tell a reader that it hands out the starting weapon. `revolver` and `pistol` also don't match the spec names they search for. I'll rename the method to `GiveStarter` and the two locals to `handgun` and `starter`. The one caller, inside the fresh-game check where the "re5gameplay.fresh" marker is removed, has to change too. It is private and static, and nothing else in the file calls it. Other code probably doesn't reach it, but a quick search is cheap.

In the ammo-digit drawing, `ahead` holds the right edge of the next glyph. It starts at 0.95 and moves back by 0.9 of each glyph's width, so `rightEdge` fits the comment above it. The cursor frame's 0.17826092 margin becomes `overhang`, because it is how far the frame reaches past each edge of the slot. The player-name string becomes `playerName`. That keeps it apart from the `player` key/value pair used later in the update loop, even though the two sit in different scopes. The out variable `saw` becomes `knownCount`, since it is compared with `Guns.All.Length`.

In the retry routine for kept-aside items, `five` is the result of `IsSlots`. The name seems to count slots, and the value is a layout flag, so it becomes `slots` to match the parameter name used by `Mark` elsewhere. `got` is set both when a duplicate weapon is dropped and when an item is placed. It decides whether `SetAside` rewrites the stored rows, and it is also the return value that asks for a reply. `changed` covers both cases, and "got" does not.

I considered leaving the names alone and only adding comments. The comments already explain these things, though, and the names still disagree with them. Renaming removes that disagreement without touching any logic. I'm keeping every expression, comparison and constant exactly as it is. That includes the 0.95 start, the 0.9 step, the overhang value and the `>= 0` guard on the handgun index. The only edits are identifier tokens, which keeps the review mechanical.

No behaviour should change, so the existing tests should pass unchanged. If coverage is thin, three things are worth pinning down. A fresh game with the Handgun equipped should end with the M92F fully loaded and equipped, and the Handgun's loaded count at zero. Re-laying out into slots should keep row-then-column order. Retrying kept-aside items should return true and rewrite the stored list only when an item is placed or a duplicate is dropped.